When the status panel's progress bar is updated from a worker thread, the update does not reliably go through the window's thread. The bar can end up tied to the worker, so later updates from the window itself misbehave. Updates from any thread should be applied on the window's thread.

`SetProgress` and `Hide` decide whether to marshal by asking the `ProgressBar` itself, `Obj.InvokeRequired`, and then call `Obj.Invoke`. The bar starts hidden, so its handle probably does not exist yet. In that case `InvokeRequired` may report false even on a worker thread. The update then runs directly on the worker, and touching the bar there can create its handle on the wrong thread. After that, calls from the window's thread find the bar owned by a dead worker. I will ask `_panel` instead, which is probably the panel assigned through `StatusPanel.Handle`. It is already shown and owned by the UI thread, so marshal both the check and the `Invoke` through it. The callbacks still receive `Obj`.

The test should create a visible form with a panel holding a hidden bar, assign the panel to `StatusPanel.Handle`, and call `SetProgress` from a worker thread. It should then assert that the bar does not require invoke and that a later `SetProgress` on the UI thread sets `Value`. Other thread-sensitive helpers in this class probably deserve the same look.